In the non-uniform insulation thickness screen, faces that have no insulation are set to a thickness of 0 only when the Portuguese interface is in use. When the application runs in English, the material reads "No Insulation". The screen does not recognise it and fills those faces with the common insulation thickness. Room dimensions and loads are then worked out with insulation that does not exist. Both languages should behave the same way: an uninsulated face shows 0, and every other face takes the common thickness, whatever the interface language.

When insulation is enabled (`CalCama.Isol` is True), the form first copies each face's stored thickness from `CalCama` into the six text boxes. It then makes two passes over the faces. The first pass checks each material (`MatChao`, `MatTecto`, `MatNorte`, `MatSul`, `MatOeste`, `MatEste`). If it equals "Sem Isolamento", the face's box is set to 0 and focused. The second pass uses the complementary test: any face whose material is not "Sem Isolamento" gets `CalCama.tbEspessura.Text`. Because the two conditions are exact complements, each face ends up at either 0 or the common thickness, never both.

The problem is that the only recognised marker is the Portuguese literal. Most face materials come straight from `cbIsolamento.Text`, which in the English interface probably reads "No Insulation". That value fails the first test and passes the second. So in English an uninsulated wall, ceiling or floor quietly receives the full common thickness. The same gap exists in `CalCama`, where the insulated-floor check only knows "Painel com Chão Isolado", so I'm extending that to "Floor Panel insulated" alongside this. The floor's fallback there is still the literal "Sem Isolamento" whatever the language, so the Portuguese text has to keep being accepted here even in English mode.

I considered branching on `Main.language` and comparing against one string per language. That would be wrong for the floor, because `MatChao` can be the Portuguese literal while the interface is English. I also considered pulling the comparison into a small helper so the twelve conditions can't drift apart. That would be tidier, but it changes the shape of a form that elsewhere repeats this pattern inline. It would also be inconsistent with how `CalCama` and `Climas2` handle the same bilingual checks, where the English alternative sits next to the Portuguese one in the condition. I'll accept both strings inline: "Sem Isolamento" or "No Insulation" in the zeroing pass, and "not either" in the second pass. That keeps the two passes exact complements of each other, which is the property the existing comment relies on.

For edge cases, the comparisons are exact, case-sensitive string equality. If the English combo item is spelled or capitalised even slightly differently from "No Insulation", the face will still fall through to the common thickness. I need to check the list items that fill `cbIsolamento` in both languages before relying on this. VB's `Or`/`And` evaluate both sides, which is harmless for plain string comparisons. When `Isol` is False neither pass runs, so the boxes keep the per-face values loaded from `CalCama`. Nothing about that path changes. The repeated `Focus()` calls simply leave focus on the last box touched, and that is the same before and after.

Beyond this form and `CalCama`, other places that test for "Sem Isolamento" probably have the same blind spot in English. I should search the project for that literal and for other Portuguese option texts used in conditions. `Climas2` is already getting the same treatment for "Qs Seco"/"Qs Dry".

A test should run the form in both languages with insulation on. Set one face to the no-insulation material and the rest to a real material. Then assert that the uninsulated face reads 0 and the others read the common thickness. It should also cover the English floor case, with both "Floor Panel insulated" and another construction type. In that case the floor is "Sem Isolamento" while the interface is English, and it must still come out as 0.